The XMODEM download and upload workers in the configurator write protocol bytes as bare literals (0x43, 0x06, 4, 0x15) and a bare NAK limit of 3. This makes the handshake hard to read and easy to get out of step between the two transfers. Both should express the protocol through the shared XMODEM definitions, with no change in behaviour.

The receive worker starts the transfer by sending 0x43. It then acknowledges each 1029-byte block with 0x06. When a reply begins with 4, it sends one extra acknowledgement with a zero-length reply expected. The send worker in the other form already defines an `xm` set of codes with `X_NAK` and `X_ACK` and an `ERR_MAX` limit. Even so, it still compares against 0x15 and 0x06 and loops while `nakCnt < 3`. I'll point the receive side at `FormFileSend.xm.X_C`, `X_ACK` and `X_EOT`, so there is one source for the codes instead of a second copy. On the send side I'll use `xm.X_NAK`, `xm.X_ACK` and `ERR_MAX`. I still need to check that `X_C`, `X_ACK`, `X_NAK`, `X_EOT` and `ERR_MAX` really equal 0x43, 0x06, 0x15, 4 and 3. If they don't, behaviour changes. The `rx_data[0]` comparison needs a byte cast.

While I'm in the code I'll drop the `sp = new SerialPort()` at the top of each worker. The port object still needs a look to confirm nothing else relies on that allocation. I'll also rename `bworker_DoWork_1` to `bworker_DoWork` and update its `DoWork` subscription to match. A test should replay a scripted device and check the exact bytes sent: C first, then ACK per block, the extra ACK after EOT, and upload abort after exactly three NAKs.